Sound effects loaded from Resources fail when the configured path has no folder, such as "hit.wav", and every effect downloaded by URL leaves its web request open. Resource loading should accept paths with or without folders, and finished downloads should release their resources.

Right now the resource path is built from Path.GetDirectoryName, a literal "/", and Path.GetFileNameWithoutExtension. For a bare file name the directory part is empty, so "hit.wav" becomes "/hit", and Resources.Load will probably not find it. On Windows GetDirectoryName can also turn separators into backslashes. Path.ChangeExtension(path, null) only strips the extension and keeps the rest of the string as given, so "se/hit.wav" still becomes "se/hit" and "hit.wav" becomes "hit". A dot in a folder name is left alone, because only the file part counts as the extension. The BGM loader builds its path the same way, so it gets the same fix.

On the URL branch, the UnityWebRequest is never disposed once the clip has been read. I call Dispose right after getting audioClip from the DownloadHandlerAudioClip. The clip should probably stay usable after that, but I will confirm it. The error return earlier in this method still needs a look for the same leak. A test should check that "hit.wav" and "se/hit.wav" both resolve to loadable resources.